The test control buttons that fire sample notifications (request control, user online, started new session) no longer compile. The network user type they build has moved to a fully qualified namespace, and its constructor now takes two more arguments. The test scene should build again, and each button should still raise its notification for the same sample users.

In TestControlElements, OnRequestControl, OnRequestOnline and OnRequestNewSession each build a sample Notifier.NetworkUser from an ID string ("2", "3", "0"), the first name "Alex" and a surname. They pass that user to the NotificationBuilder singleton's matching Build method. The NetworkUser type now lives under amazon.lib.Notifier, and its constructor takes five parameters instead of three. So the short name Notifier.NetworkUser and the three-argument call both break. I could add a using directive or alias at the top of the file. Instead I write amazon.lib.Notifier.NetworkUser in full at each of the three sites, which makes clear which Notifier is meant in case another type with that name is still in scope.

For the two new constructor parameters I pass null. This test component only needs an ID and a display name to drive the notification builders, and it has nothing meaningful to put in those fields. I still need to check what the two parameters are. I also need to check that the Build methods, and anything rendering the notification, tolerate null there rather than dereferencing it. A quick test should click each of the three buttons and confirm that a notification appears with the expected name and ID and no exception.